Several test classes each keep their own small helper for building an Android message JSON. They also keep their own routine for getting a fresh role past its intro. These copies have drifted apart: one always writes a body, another can leave it out or set MsgBack to false. That makes tests harder to read and easy to get subtly wrong. I want one shared way to build a message and one shared way to bring the game to the point where a new role's clock runs, used by the progress tests. Their behaviour must not change.

Today ProgressTests has a private Message(id, body) that always sets MsgId, sets MsgBack to true and writes MsgBody. MessageTests has its own Msg(id, body, back = true), which can also send MsgBack false and leaves MsgBody out when the body is null. PhoneEventTests uses yet another Msg(id). ProgressTests also has Ready(). It asks GameController whether IsScene is set, sends 1300 if not, and waits a second at a time, up to 60 times, while CartoonManager.IsCartoon holds. Then it calls PlayerManager.RestActionState(). It also reads TestGame.Session into a local it never uses.

The need is duplication, not a bug. The three message builders do almost the same thing with different defaults. The intro routine is something any test that counts time from a new role will want. The PhoneEventTests also call a Ready(), so the intro logic probably belongs there too; I still need to check that. Copies like this drift apart, and the MessageTests variant is already the most general one.

So I move one builder into TestGame. It takes a body that defaults to the empty string and a back flag that defaults to true, and it skips MsgBody only for a null body. That is a superset of every local helper. For ProgressTests every call passes a non-null string, so the JSON it sends stays the same. PhoneEventTests' calls become Message(id, "", false), so they keep sending MsgBack false. In TestGame I probably need to name Newtonsoft.Json.Formatting in full, since that file may not import the namespace, or the name may clash. Next to it I put PlayIntro, with the same IsScene check, the 1300 message and the bounded wait on IsCartoon. ProgressTests' Ready() then calls it and keeps the RestActionState call, which is specific to these tests. I could have made the whole of Ready() shared, but resetting the player's action state is a choice these tests make, not part of starting the intro.

Some edge cases are worth care. PlayIntro first runs "wait 0". It reads SingletonMono<GameController>.Instance() before sending anything, so the shared game must already be booted and have stepped a frame, and Run is what does that. The wait loop keeps its limit of 60, so a cartoon that never ends shows up as later assertions failing, not as a hang. Message(1300) with no body sends an empty MsgBody, just as the old Message(1300, string.Empty) did. Calls like Event and Ask in ProgressTests just switch to TestGame.Message, and the unused Session local goes away.

The existing tests are the check here. The progress tests for charging, memory clean-up, achievements and the getDataError reload should pass unchanged. So should the message and phone-event tests. That shows the shared builder produces the same JSON each old helper did, including the false-back and null-body cases. It also shows that PlayIntro still leaves the game past its intro, with the timers running, before each progress test counts time.